The menu script keeps two fields, Score and crew, that exist only to copy PlayerScript.HighScore and PlayerScript.CrewInt each frame before saving them. PlayerScript also assigns Fscore to itself. This dead weight makes the save path harder to read. Behavior should stay identical.

Every Update, the menu script copies PlayerScript.HighScore into Score and PlayerScript.CrewInt into crew. It then passes those copies to PlayerPrefs.SetInt under "HScore" and "Crew" and calls Save. The fields are probably used nowhere else, so they are just indirection. I'll pass the static values straight to SetInt. The timing must stay exactly the same. The existing comment says the save happens before the high-score update that follows, so the stored score lags by one frame. I keep the SetInt calls ahead of the Fscore >= HighScore check so that lag is preserved. It would be tempting to move the save after the update, but that is a behavior change and belongs in its own change.

In PlayerScript, the PowerType 3 branch contains Fscore = Fscore, which does nothing, so I remove it. A quick test should confirm the saved "HScore" and "Crew" values still match the statics as they were before the high-score update in the same frame.